The scene-building helper class has some small untidiness. There is a generic component lookup helper that nothing uses. When the pause panels get their "Close" labels, the close button is looked up twice per child. The code should read cleanly and behave exactly as it does now.

The static class Scenes has a generic Field<T> helper that only wraps GetComponent<T>. Nothing in this file calls it, and it adds no behaviour of its own, so it is dead weight. Before deleting it I will search the project to confirm no other caller depends on it. In the loop over the pause children, each child runs child.Find("Btn_Close") once for the null check and again to pass the result to Txt. The second lookup repeats work and makes the line harder to read.

I'll store the result in a local close transform, test that for null, and pass it to Txt with the same "Txt" name and "Close" key. Children without a close button still get skipped, and every child is still deactivated afterwards. Behaviour should not change. A check on the built scene should confirm that each pause panel with Btn_Close still has its "Close" label and that every panel starts inactive.